The Image Lab result tables should show each metric with the number of decimals it is meant to have. A whole-number count and a fine ratio need different precision, and one fixed format makes tables either noisy or too coarse. A metric with no stated precision should show two decimals, and values should follow the user's number format. The CSV export should keep its current full-precision, invariant-culture numbers. The page must also keep building against the renamed layer kinds (raw, labels, vector), the renamed pipeline run result and the renamed CSV quoting helper.

Today the page does not honour a per-metric precision when it displays values. Its only formatting is the CSV export, which writes metric.Value with the invariant culture and leaves an empty cell when the value is missing or NaN. The metric type probably now carries an optional Decimals, so I want one small static helper that the result tables can share. It takes Decimals, falls back to 2 when it is null and builds an "F" format string. It formats with CultureInfo.CurrentCulture because this is on-screen text, unlike the CSV, where invariant culture keeps a decimal comma from clashing with the ";" separator. I clamp the decimals to 0–10. A negative value would otherwise make a broken format, and a huge one would produce absurd cells, so a bad setting on a metric cannot break the table.

The rest is follow-through on renames that are probably made elsewhere. LayerIcon keeps the same icons but keys them on LayerKind.Raw, Labels and Vector instead of HeightMap, Particles and Overlay. The batch loop now takes Runner.Run's result as ImageLabRunResult and still walks its Stages. The CSV header and sample labels go through CsvQuote instead of EscapeCsv. The CSV rows themselves stay as they are, and I still need to check for other uses of the old names in this partial class.

The new helper does not treat NaN specially, so "F" formatting would print the culture's NaN symbol. Table code that calls it should probably check for missing and NaN values first, the way the CSV does. Tests should cover these cases: null Decimals gives two places, 0 gives an integer, and an out-of-range value is clamped to 0 or 10. A decimal-comma culture should change the displayed separator. The CSV output should stay invariant and at full precision.